The SqlCommon repository sources import many `DalsaTix.Core.Model` namespaces they no longer use. The unused imports clutter the files, trigger compiler and analyzer warnings, and make each file's real dependencies harder to read. Clean them out across the project without changing behaviour.

This file in the `DalsaTix.Repository.SqlCommon` namespace imports `DalsaTix.Core.Model.Event`, `Managers`, `ProcessInstances`, `ProcessStep`, `SecurityFilters` and `TimerActivities`. As far as I can tell, none of their types are referenced here. The other files in the project have the same leftovers, for example `GlobalSettings`, `Exceptions`, `WebFormsElements` and `Das`. The imports I keep are `DalsaTix.Core.Model`, `Enumerations`, `Interfaces.Repository`, `Processes`, `Roles`, `Resources`, `References.DotNet`, `References.Processes` and the Common/Integration namespaces. Deleting the extra usings is the least invasive fix. I will not replace them with aliases or fully qualified names, because nothing needs them.

The main risk is an extension method or a type that resolves through one of these namespaces without being obvious. `Extensions` is one example. Removing the import would then break the build or quietly bind to a different overload. The check is that the solution still compiles cleanly with no new ambiguity errors. The existing repository tests should also pass unchanged. No new test is needed, because behaviour must stay identical.